Deleting a user's copy of a dashboard does not clean up correctly. The user's widget records for that copy are left behind, and the user's dashboard copy itself may not be removed. Both should be removed so that no orphaned per-user data remains.

The delete method for a user/dashboard pair currently filters on the wrong fields. It removes from UserPsmxWidgets where "source" equals the dashboard id. It also removes from UserPsmxs where "tags" equals the dashboard id. The fields look swapped. A user's dashboard copy points back to the original through "source", and that copy's widgets reference the copy's own _id through "tags", not the original dashboard's id. So neither query reliably matches what it should.

My fix is to first look up the user's copy in UserPsmxs by user and source. If a copy exists, I delete the widgets whose "tags" match the copy's _id. Then I remove the copy by user and source. Looking up the copy is necessary because the widgets can't be found from the dashboard id alone. When no copy exists, I skip the widget removal and the copy removal simply matches nothing. Other delete paths, such as DeleteByUser, probably need a look for the same field mix-up. A test should create a copy with widgets and check that both are gone afterward, and that another user's copy stays untouched.